Game-start call sites pass differently named game types for what is the same kind of game: a new game against a bot or against a real opponent. Chat's new game uses BOT_1V1 and HUMAN_1V1, while other screens use different names. Each entry point should use one consistent set of game-type values, so that game creation and tracking treat them alike.

When the chat screen starts a game, it picks MultiPlayerGame.GameType.BOT_1V1 when bot.IsBot is true and HUMAN_1V1 otherwise. It then uses the default gameboard grid and BotGameType.NONE. Other entry points describe the same idea under other names. The message-of-the-day card uses WITH_BOT and RANDOM, and the game-over rematch uses INSTANT_BOT and REAL. The GameType values are being narrowed to a small shared set, BOT and REAL for ordinary games, plus rematch and match-of-the-day variants. The old chat values go away with that, so this call site has to move to BOT and REAL.

I keep the IsBot branch as it is and change only the values. The grid and bot-game-type defaults stay untouched. Every other caller of the old enum names has to be updated in the same pass, or the build breaks. I should also check whether any tracking or server mapping keyed on the old names. A test should pin down that a chat-started game against a bot gets BOT and one against a human gets REAL.